Several page and template helpers store a value in a temporary variable just to return it, or wrap values that are already decimal or DateTime in another Convert call. This clutter makes the code harder to read. Tidy it without changing any displayed output, such as formatted sums or sex labels.

In this page class, the sum formatter converts the non-empty string to a decimal, keeps it in a local `s`, and then returns `s.ToString("0.00")`. GetSexN builds its label with a nested conditional, stores it in `sex`, and returns that. Neither local does anything, so I am folding each expression straight into its return. This is the same clean-up I am doing elsewhere: dropping redundant Convert.ToDecimal/ToDateTime wrappers around values that already have the right type, inlining a temporary in GetAttribute, and renaming `MembDEJ` to `member`.

Behaviour has to stay exactly the same. An empty sum still returns "0.00". A non-empty sum that fails to parse still throws from Convert.ToDecimal. Values 0 and 1 still map to "保密" and "男", and everything else maps to "女". A test should check "12.5" → "12.50", "" → "0.00", and GetSexN for 0, 1 and 2.